When someone signs in with a social account (for example Apple) that the server does not know yet, the app registers the account and should then offer the free try. If the server answers while the register screen is still sliding in, the user never reaches the free try screen. The free try screen should appear whenever that reply arrives, and the Apple login option should still be saved.

Right now, once the registration reply is handled, the register screen writes the credentials with SetPreferences and then calls GoToScreen for house_b2c_free_try straight away. For an account the server does not know, the sign-in screen hands over through AlreadyLoggedInMessage, so the loading screen runs first and then the register screen slides in. The back end can answer during that slide. Navigating while LoginInstance.IsTransitioning is true probably gets dropped or collides with the running slide, and the flow stops on the register screen. I could add a general queue of pending navigations to the login controller, or poll until the slide ends. But only this one reply path is affected, so I'd rather keep the fix inside the register screen. If the screen is still transitioning when the reply comes, I remember that and skip the immediate GoToScreen. The method that runs once the screen has shown, the one that already hides the back button, then calls ShowB2CPanel when that flag is set. Replies that come after the slide keep the current immediate navigation. The preferences are still written before any screen change, so the next screen can read them.

The test needs the real timing. I set an Apple AlreadyLoggedInMessage and build a scene with the loading, register and free try screens. I run until house_register is last in the navigation, then spin until the server holds the account, and assert that login.IsTransitioning is still true. Then I run until house_b2c_free_try is reached and check that loginOption is "Apple" both on the server account and in EncryptedPlayerPrefs.